The AtSam target-ID editor packs each bound chip entry into a 16-byte slot, so the per-entry mask never reaches the exported list. Entries should be exported as a 16-byte ID followed by a 4-byte mask, matching the Nv32 and Kinetis editors, so that the image carries the mask for every bound chip.

Today TargetUniqueIdsBytes allocates Count * 16 bytes and copies each entry's targetUniqueIdAndMaskBytes at offsets 0, 16, 32 and so on. Each line parses to a 16-byte ID and the checkboxes build a 16-bit mask, so a 16-byte stride leaves no room for the mask. If targetUniqueIdAndMaskBytes is already longer than 16 bytes, each copy probably spills into the next slot, and the last one throws because it does not fit in the array. If it is exactly 16 bytes, the mask is never exported at all. Either way the layout is wrong. I still need to check how that property is built and whether it is 20 bytes long.

The fix is a 20-byte stride: 16 bytes of ID plus 4 bytes of mask, with the allocation and the offset step changed together. The same 20-byte layout is going into the Nv32 and Kinetis editors, and I keep the stride identical across all three so whatever reads the image sees one record size. The header comment and the inline example need updating as well: three entries give 60 bytes, and the second entry starts at offset 20.

A test should check exactly that:
- An empty list gives an empty array.
- Three entries give 60 bytes, with each ID at 0, 20 and 40.
- Each entry's mask sits in the four bytes after its ID.